When several enemies with aura skill patterns are on the field, a character leaving one enemy's aura range loses all its aura effects (damage, attack, defense), even if the effects came from another enemy whose range it is still inside. Leaving an enemy's range should clear aura effects only when that enemy actually applied its aura to the character.

Right now CheckEnemySkillPatternAroundAura sets target.mIsEnemyAroundAuraIn = true when it applies the aura. The flag lives on the target, so any enemy running the check treats it as its own. When a character falls in an enemy's outOfRangeList, the loop only checks core.mIsEnemyAroundAuraIn before calling ForceEndAbnormalStatus for AURA_DMG, AURA_ATK, AURA_DEF and the rest. So an enemy whose aura never touched that character can still strip auras that a different enemy applied. The cause is that nothing records which enemy applied which aura.

I'll keep a per-enemy HashSet<CharacterCore> of characters this enemy's aura reached. I add to it where the flag is set, which also covers the case where everything was blocked, and in the out-of-range loop I require a successful Remove before ending the statuses. Remove both checks membership and clears the entry, so a character that re-enters is tracked fresh. The shared flag stays as is, and the code that resets it still needs a look. A test should use two aura enemies and move a character out of only one enemy's range, then confirm the other enemy's auras stay on the character.